The login screen has no on-screen form, so players cannot enter a username and password, choose between logging in and registering, or see the service's reply. A second attempt after a first one also seems to act on stale state. Both should work.

LoginController already keeps username, password, mask, addNew and pass as fields. It has a Login coroutine and a SubmitLogin coroutine, which checks for the "Username not in database" reply before it starts postLogin. Nothing draws these fields or starts these coroutines from the screen. The registration path also waits in a loop on a done flag and never clears it afterwards. Probably a later submit then skips the wait and acts on the previous reply.

I will add an immediate-mode OnGUI that binds straight to the existing fields. It draws a text field for the username, a password field masked with mask[0], and a "New account" toggle. It shows one button that reads "Register" or "Login" and starts SubmitLogin or Login to match. A label shows pass, so replies such as a wrong-password message are visible. I prefer this to a separate UI component because the controller already holds all the state. I will reset done just after the loop so each attempt waits for its own answer.

Tests should type into the fields and click the button. They should check that the password shows as asterisks, that a wrong password stays on the screen with the reply text, and that a correct login loads "Main Menu". Registering an existing name should leave its stored password unchanged. Registering a new name should succeed. With no service running, error should be set and nothing should load.